In the audio-log-to-Kazam converter, a few spots allocate objects that are never used. The result-parsing paths build an empty list of lines that is always overwritten. The frequency-sorting helper creates a dictionary only to replace it with an alias of its input, and its comment explains that aliasing. Remove these throwaway allocations so the code states its real behaviour plainly. Output must not change.

In both the single-file and multi-file branches, `lines` starts as `new List<string>()` and is then given a value later, probably from the file read. Because of that, the initial empty list is just garbage. I expect the compiler's definite-assignment check to accept the declaration without an initializer. Still, I need to confirm that every path assigns `lines` before it is read, including the case-insensitive directory fallback. If some path doesn't, the initializer has to stay there.

The sorting helper is less clear than it looks. It allocates `sortedResults` and then immediately sets it to `results`, so the allocation is thrown away and the name suggests a copy that doesn't exist. I'll drop the alias and work on `results` directly: reverse each list in place and return `results`. I'll also rewrite the comment so it says plainly that the caller's dictionary is changed. I'm deliberately not switching to a real copy. That would change behaviour for any caller that relies on the in-place reversal, and this task is only about clarity. A test should check that descending FREQ input comes back reversed for every key, and that the returned dictionary is the same object as the one passed in.